In the sample designer, if you edit a paragraph field in place and insert an expression with Ctrl+N, the expression never reaches the paragraph. The expression dialog takes the focus, so the in-place editor loses focus and closes. When the dialog returns, nothing is left to receive the text. The paragraph editor should stay open while the expression dialog is showing, so the inserted expression lands in the paragraph being edited. The sample is what users copy from, and inserting fields into running text is a basic paragraph-editing workflow.

Today the host registers a fresh ScriptEditor as the IScriptEditorService and never keeps a reference to it. ScriptEditor.EditScript builds a small form with a text box and an OK button, calls ShowDialog, and checks the result inline. The host never handles the designer's ParagraphEditorLostFocus event, so the default applies. When the modal form opens and takes the focus, the paragraph's in-place editor treats this as losing focus and probably ends editing. By the time EditScript returns a result, the editor it was meant for is gone.

The host needs to know when the lost focus is caused by its own dialog. The designer already exposes ParagraphEditorLostFocus with a cancellable argument, so I can decide from the host side. I'll give ScriptEditor an IsOpen flag that is true only while ShowDialog runs. I'll keep the instance in a local when I register it, and set e.Cancel to scriptEditor.IsOpen in the handler. I could try to check whether the focused control belongs to some form, but the service knows exactly when its own dialog is up, so a flag is simpler and more precise. IsOpen gets a private setter so only the editor changes it.

IsOpen has to be set just before ShowDialog and cleared right after it. ShowDialog's answer goes into a local, and the existing checks (OK, allowEmpty, unchanged text) then run against that local. This keeps the flag from staying true on the early-return paths. Ordinary clicks elsewhere still close the paragraph editor as before. A test should start F2 editing on the Description paragraph, answer the next dialog with an expression such as UnitPrice*2, send Ctrl+N to the active in-place editor, and end editing. It should then assert that the paragraph's text contains the expression.